Several encoders in the linear barcode library use local variable names that mislead readers. In the Code 128 encoder, a variable named after Telepen holds a control-character code, and a check value is named after EAN. The Code 39 and Code 93 extended paths use cryptic names such as code39AXTS, s43Ch and intS43. Anyone reading or reviewing the checksum logic is sent down the wrong path. I want these locals renamed to say what they hold, with barcode output left exactly as it is, so the encoders are easier to audit and maintain.

Right now the Code 128 path handles a `~nnn` escape. When the three digits give a value above 0 and below 32, it parses them into a local called intTelepen and appends 'É', the value plus 96, and 'È'. Further on, the character loop reads a char array called userDataStuff, and only uses it to check for lowercase when the set is A. The check character is computed as intChecksum % 103 into intEANChecksum. For sets other than C it is looked up in set128B. In set C it is shifted by ASCII_SPACE_CHARACTER when below 95, or by 100 when above 94, then cast to a char named intEANC. None of these names describe the value they hold. The Telepen and EAN names are actively wrong, because this code is Code 128.

The extended encoders have the same problem. EncodeCode39EXT copies UserData into code39AXTS, an unclear name for what is just the input characters being mapped through set39Ext. The Code 93 extended checksum code uses s43Ch for the set93Ext entry and intS43 for the value found in set93. Each is reused in both the C pass, where the weight resets at 21, and the K pass, where it resets at 16. I will rename these to controlCode, encodedChars, intCheckValue, checkChar, code39Ext, strExtChars and intValue. These names say what each one holds. The same cleanup is happening in other encoders and in the rendering code. For example, the StringBuilder passed as the first argument to EncodeDataForBarcoding is becoming UserCheckDigit, which matches the parameter name these encode methods already use.

I am deliberately keeping this to renames. The Code 93 C and K passes are near-duplicates, and the three-character shift handling could become a helper. The Code 128 loop also calls UserDataEncoded.ToString() over and over when it could reuse the array. Those are tempting restructurings, but they would mix behaviour-affecting edits into a readability change and make review harder. I also leave every comparison, weight cycle and offset alone, including the checks of m <= 128 and intNum <= 128 used to index the extended tables.

The main risk with a rename is a collision. A new name could shadow a field or clash with another local in the same method. intValue and strExtChars are generic enough that I still need to check the rest of the Code 93 method for an existing variable with either name. I also need to check that controlCode and encodedChars don't already appear in the enclosing Code 128 scope. In the render methods, a local called UserCheckDigit must not hide a class member that other code relies on, so that needs a look too. Comments that mention the old names, such as the Telepen comment about DLE prefixes, should be updated in the same pass so they stay accurate.

The compiler will catch most mistakes. A missed occurrence won't compile, and a reference that now binds to a different variable is the real danger, which is why the shadowing check matters. I'll rebuild the whole project rather than just this file, because the render methods elsewhere pass these builders around.

A test should pin the exact encoded output for each affected path both before and after the rename. That means a Code 128 string with a `~nnn` control escape, check characters in set B and in set C, including a value of 95 or above. It also means set A input containing lowercase letters, Code 39 extended input with a carriage return and a tab, and Code 93 extended input with enough characters that both weight counters wrap. Identical encoded strings and human-readable text across the change is the acceptance criterion.